The form code-behind in Com.TELMEBEX.Forms, and some sibling forms, now carry a layer of English comments that mostly retell the next line. They describe quote doubling, "first match wins", the date format, the CanConnect-then-Connect order, and the NotifyStop guard. Some go further and state contracts nobody enforces, such as "ExitSystem must not use sender or e". One misspells a variable (entitye). These notes will drift from the code and mislead readers. Please remove this narration and keep the existing Chinese notes and XML docs. Runtime behaviour must not change.

Right now the event handlers in this form are padded with commentary. ToolStripStatusLabel5Click has a summary about a rebuild order. MainFormFormClosing has a summary claiming closing always goes through ExitSystem with null arguments. The phone lookup is annotated with how single quotes are doubled, that only the first row from GetTelEntities is used, that the date is written as yyyy-MM-dd, and what happens when nothing matches. TvCustomerAfterSelect explains its routing between ChooseEffective and ChooseHelpEffective. SelectDate_Click notes that the dates go through unparsed. Dispose explains the NotifyStop null check. All of these restate code that sits directly below them, and none of them change what runs.

That restating is the problem. Some of these comments describe other methods rather than the code beside them. The closing summary says ExitSystem "must not use" its parameters, and the rebuild summary fixes an order that the handler body already shows. Nothing keeps such claims true once someone edits ExitSystem or reorders the calls, so they turn into wrong documentation over time. The no-match comment also refers to "entitye", which does not exist. The code checks entity != null before reading CustomerId, so the comment's account of that path is already shaky. Comments that are inaccurate, or merely repeat the code, cost more than they give.

I could rewrite each comment to be precise instead of deleting it. But almost all of them paraphrase a single statement, and a precise paraphrase is just the statement itself. The few that try to add information do so by stating assumptions about other code, and that is the part that goes stale. Deleting them is the smaller and more honest change. The places where intent is not obvious from the code already have their original Chinese one-liners, such as the note above updating the recent contact's call time. Those stay untouched.

I need to watch the boundaries. SelectDate_Click has an existing XML summary whose closing tag sits just above the method. Only the inline comment inside the body goes, not the summary. In Dispose, only the explanation goes. The null check and the NotifyStop call must remain exactly as they are, inside the same block after components.Dispose(). Removing a block of /// lines must not leave a dangling summary tag or merge two methods' docs. A stray tag would probably only produce a documentation warning, but I want the file clean.

The same kind of narration was added elsewhere, so those files get the same treatment. In the MySpace form, that means the comments on the PointToClient conversion, the reuse of cmbBirthday_SelectedIndexChanged, the calendar hiding, the local SWMaill widget, the empty ArrowShow, and its NotifyStop guard. In FormSeeCustomer, it means the statics summary, the count-read-once note, the time-stamp format note, the CustID quoting note, and the "N"/"Y" argument note. The comment there about skipping a record with no matching 终端客户 row stays. The other files in this cleanup still need a pass for the same style, with the same rule: drop narration and keep the original notes.

There is no behaviour to test, so what I need to pin down is that nothing but comments moved. The project should build with no new warnings. A comparison of each file that ignores comments and whitespace should come out identical. The phone lookup SQL with its Replace("'", "''"), the first-match loop, the yyyy-MM-dd update, the tree routing, and the NotifyStop call should all read exactly as before. Manually opening the main form, selecting a tree node and closing the form is enough to confirm nothing shifted.